The private method in the Girl class that sets which dresses are worn at the start location has a typo in its name, "Dressses" with three s's. That makes it harder to find and read. It should be spelled correctly, and the game's behaviour should not change.

The method `f_setStartLocationDressses` in `Girl` ends the current animation through `mc_anime`, stops the cupboard magic through `mc_cupboard`, and then picks dress or top/bottom for the start scene. The comment at the call site says it must run before `dressForStartScene`. The only problem is the misspelled name. A search for "Dresses" misses it, and it clashes with the other correctly spelled names around it. I will rename it to `f_setStartLocationDresses` and update the call in the start-scene branch so the ordering stays exactly as it is.

The method is private, so other classes should not call it directly. Unity can still reach methods by string, through `SendMessage`, `Invoke`, or animation events. I need to search the project for the old spelling before I trust that the call site I know about is the only one. There is no logic to test. A compile check plus loading a start scene, to confirm the girl still appears dressed, is enough.